The lines scene only draws the relaxation (放松度) curve. Attention (专注力) has a label showing its current value, but no curve is drawn for it, so users cannot see how their focus changes over time next to relaxation. Each second, an attention segment should be drawn in its own colour. It should scroll left with the time marks just like the relaxation curve. Both curves should keep the same five-minute history.

Every tick, the code already fills linesPosition with four points. Slots 0 and 1 are probably the previous and current attention points, and slots 2 and 3 are the relaxation points. Only the pair built from 2 and 3 becomes a VectorLine ("zMttLine"). That line is parented under medLines so it scrolls with the time marks, and it is appended to the lines list. The attention points are computed and then thrown away. That is the missing curve.

I will build a second segment from linesPosition[0] and linesPosition[1]. It uses the same lineWidth and continuous type, is drawn in red, is named "zAttLine", and is parented under attLines. I parent it under its own root instead of sharing medLines, so each curve's segments can be counted and moved separately. I will also append it to the same lines list instead of starting a second list. Because I always add the attention segment first and the relaxation segment second, removing from the front drops whole pairs in order, and the two curves stay aligned.

The cap needs care. It is currently "if(lines.Count > 300)" with a single removal. That matched one segment per tick, but it would keep only 150 seconds once two segments are added. The limit becomes 600, which is 300 of each. With two additions per tick, a single removal would let the list keep growing, so the check becomes a while loop. Tests should check that attLines holds as many zAttLine children as medLines holds zMttLine children after a few seconds, and that both stay at 300 after more than five minutes.